The shield controller in the boss fight stores its broken-shield effect prefab in a field called `_objPrefabDailyRewardItem`, and the tap handler names the spawned object `gbRewardSelf`. These names look copied from daily-reward code and mislead anyone reading the shield logic. Rename them so they describe the broken-shield effect. Behaviour must not change: each tap should still spawn and play the effect exactly as it does now.

Today `ShieldControler` fills `_objPrefabDailyRewardItem` from `BundleData.GetPrefabEffectBrokenShield()`. On each qualifying tap, meaning the shield is not finished, no popup is open and `GameController.Api.IsReady` holds, it instantiates that prefab into a local `gbRewardSelf`. It then parents the instance under the controller's transform without keeping world position, calls `Play()` on its `ShieldBrokenView`, and adds 0.15 to `_distance`. Nothing is broken. The names are just wrong for what they hold, and they suggest a link to daily rewards that doesn't exist. I'll rename the field to `_objPrefabBrokenShield`, matching the getter it is loaded from, and the local to `brokenShieldObj`.

The field is private, so the rename probably touches nothing outside this class. Still, I should look for any other uses in the file and for anything that reaches it by name, since a serialized field would lose its value. This one is assigned in code rather than through the inspector, so that should be fine. I'm not adding a new test. A quick play-through is enough: tapping the shield should still spawn the broken effect as a child of the shield and push the halves apart by 0.15 per tap.